The rating field control stops working on list items whose URL contains a quote, such as items in a list named "Host's Picks". The item URL, field value and configuration name go into the inline script call as they are, so the quote breaks it. Separately, every postback writes the rating back and updates the item, even when the rating is unchanged. Both should be fixed.

The control builds a `renderListRatingControl(...)` call by joining strings. It puts `_fieldValue`, `ListItem.Url` and `defaultConfigurationName` inside single-quoted JavaScript literals with no escaping. A quote in any of them ends the literal early, and a backslash escapes the character after it. The title is different: it already goes through `encodeURIComponent` inside double quotes. I could route the other values the same way, but then the script would receive a percent-encoded URL and setting name, and it probably expects them raw. `HttpUtility.JavaScriptStringEncode` escapes them and keeps the values the script reads unchanged. A quote becomes `\u0027`. `ListId`, `ItemId` and `Web.ID` are GUIDs and ids, so I leave them as they are.

In `Dispose`, any `Page.IsPostBack` sets `ListItem["Rating"]` and calls `SystemUpdate(false)`, even for postbacks that did not touch the rating. I'll only write when `Convert.ToString(ListItem["Rating"])` differs from `_fieldValue ?? String.Empty`. That way a null field and a null or empty value count as equal, and no write happens.

A test should load the page of an item in a list whose name holds a quote. It should check that the script carries the URL as `Lists/Host\u0027sPicks/1_.000`. The existing check on an ordinary item's field value should still pass.